The rule for which sounds keep the muffled share carried through the floor is not clear from the code. Today the check excludes "ambient" sounds, but the real rule is by loudness: voices and loud sounds keep the floor, quiet sounds do not. The echo's "Sound" kind is just as vague. The sound categories and the route measurements should be described where the sound model uses them, so that the floor rule is plain to read.

Right now the sound model adds the configured FloorVolume share, as a linear amplitude whose power is its square, whenever `cls != SoundClass.Ambient` and `s.FloorVolume.Value > 0`. "Ambient" names where a sound comes from, not the property the rule actually depends on. I'll declare the class enum in this file, next to the model that reads it, as Voice, Loud and Quiet, with a summary stating the rule. The floor check then becomes `cls != SoundClass.Quiet`. The FloorVolume threshold stays as it is. I'm also putting RouteInfo here, with each field documented: Length excludes links, Straight means a single leg with no links, Arrival is the point before the listener, and Turn and Detour cover the corners. That way the route data sits beside the code that consumes it.

Every use of the old Ambient value and any earlier declaration of these types still needs a look, so nothing is defined twice and nothing still refers to the old names. The echo setup in SoundRuntime uses `SoundEcho.Kind.Sound` for non-voice sounds, and that becomes `Kind.Loud` to match. A test should pin down that Voice and Loud get the floor share when FloorVolume is above zero, that Quiet never does, and that a FloorVolume of zero gives no share for any class.